When the shell window never shows up within the configured wait, the shell-wait step fails with an exception and does not fall through to its "timed out" handling. A missing shell should only be logged, and the callers should still go on to refresh the shell.

Right now the wait polls `_nativeMethods.GetShellWindow()` every 0.1 seconds through `_executionService.Repeat(...).Until(w => w != IntPtr.Zero).Every(...).For(timeout).Execute()`. The code after it checks `hwnd == IntPtr.Zero` and only logs, which suggests a timeout was expected to come back as a zero handle. The comment I'm about to write assumes the repeat helper gives up by throwing `TimeoutException`, and I should confirm that before relying on it. If it does throw, that exception escapes the method, the zero check never runs, and the callers that are meant to refresh the shell anyway probably never get there.

The fix is to declare `hwnd` first, run the wait inside a try, catch only `TimeoutException`, and set `hwnd` to `IntPtr.Zero` in the catch. The existing log-only branch then handles the timeout as intended. I don't want a broad catch here. Failures from the native call or anything else should still surface, unlike `RefreshEnvironment`, which deliberately logs every exception. A test should make the repeat time out and check three things: no exception escapes, the timeout log branch runs, and the callers still refresh the shell.